The layout code in the template editor form has a lot of noise in its anchor settings. Each control's Anchor assignment wraps an AnchorStyles combination in an explicit cast to AnchorStyles and several layers of extra parentheses, even though OR-ing two AnchorStyles values already yields an AnchorStyles. This makes the initialization code harder to read and review. I'd like these assignments simplified to their plain form, with no change to behaviour: every control should keep exactly the same anchoring. This is part of a wider cleanup of needless casts across the forms.

In the template editor form, the initialization code sets the Anchor property on cancelButton, okButton, detectionRulesGroupBox, the three keyphrase text boxes and cultureComboBox. Each value is written like ((AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right))), or with three nested levels where Top, Left and Right are combined across two lines. The result is correct, but the explicit cast adds nothing.

The cast is redundant because of how C# handles the bitwise OR on enum values. For an enum type E, the language defines E operator |(E x, E y), so AnchorStyles.Top | AnchorStyles.Left already has the type AnchorStyles. OR-ing that with AnchorStyles.Right is also an AnchorStyles. Casting an expression to its own type is an identity conversion. Removing the cast and its extra parentheses therefore cannot change the value assigned, and it cannot change overload resolution, because Anchor is a plain property with a single type.

I considered how far to go. I could also remove the remaining inner parentheses around the Top | Left pair, since OR is left-associative and they do not matter. I'll keep that grouping and the existing line break before the trailing "| AnchorStyles.Right". That keeps the cleanup to dropping the cast and its wrapping parentheses, so each assignment stays easy to compare with the old one. I'm not touching the other designer-style verbosity nearby, such as the fully qualified System.Drawing.Point, Margin or TabIndex settings. Those are a separate question, and changing them would widen the review for little gain.

The same kind of cleanup is happening elsewhere in the project, in MainForm. There, a switch label written as (SelectionChange)0 becomes a bare 0. That is valid because a constant zero converts implicitly to any enum type. A (string)null argument to Helpers.GetPageStructure also loses its cast. For that one, I need to confirm that GetPageStructure has no overload where an untyped null in that position would become ambiguous. If it does, the call would stop compiling, so the build is the check there. In this form I see no such risk, since Anchor is not overloaded.

One edge case is the designer itself. If this file is ever reopened and saved in the Windows Forms designer, it may regenerate the cast-heavy form. That would only undo the cosmetic change and would not break anything. Controls whose anchor is a single flag or left at its default need no change. I only need to cover the assignments that currently carry the cast, and I should scan the rest of the file for any I might miss.

There is little to test in behaviour, because the compiled values are identical. The useful check is that the project still builds. After that, a quick layout test is worthwhile: resize the template editor and confirm that the OK and Cancel buttons stay pinned to the bottom-right corner, and that the detection rules group box, the keyphrase text boxes and the culture combo box still stretch horizontally with the form. If an automated UI test is practical, it could read each control's Anchor at runtime and compare it with the expected combination, such as Bottom | Right for the buttons and Top | Left | Right for the others.